Several widget, cell and flow kinds each keep their own hand-written list of child collections, such as child widgets, extended properties, metadata and text resources. The lists drift apart in order and content. Child collections should be declared once and consistently, so containers still hold nested widgets and walkers see a predictable order.

In this kind, the Collections override yields ChildWidgetsCollectionMetadata and then ExtendedPropertiesCollectionMetadata. Its own comment says the child widgets collection is what lets the container hold nested widgets. Similar overrides exist on other kinds: the cell Children lists, ReferenceTableCell, the table records cell GetCollectionMetadata, the custom placeholder's AdditionalContainerMetadata and the web flow Collections. Each fixes its own order. One comment even asks that two lists be kept aligned by hand, and another notes that table records order extended properties differently from cells. That duplication is the real problem.

I am dropping the per-kind override rather than patching each list. The base kind's Collections then applies. I still need to check that it, or whatever now supplies the collections, includes child widgets. Otherwise this container could list only extended properties and lose nesting. A test should pin that the container still reports both collections and that their order is what ordered consumers expect.